Text captions in the video transitions appear a second late and disappear on time, so every caption is on screen for one second less than its configured duration. A caption set to start at 2 seconds for 3 seconds shows only from 3000 to 4999 ms, and a caption with a duration of 1 second never appears at all. Users expect a caption to appear at its start second and stay for its full duration. The fix must be consistent across all three places in this file that draw captions, so every rendering path behaves the same.

In three rendering paths the caption loop takes each TextTitleUnit3 from List_Text_Titles_This and converts istartcurrentms to whole seconds by integer division. It draws the caption only when icurrentseconds is strictly greater than i_start_in_seconds and strictly less than i_start_in_seconds plus i_duration_in_seconds. Because both ends are strict, the start second is skipped. A caption therefore gets duration minus one visible seconds, and a duration of 1 gives nothing. The comments next to each check say this outright, so it was documented rather than hidden, but it does not match what a user means by a start time and a duration.

The fix is to make the window half-open: the start second is included and the end is still excluded, so the check becomes icurrentseconds >= i_start_in_seconds and the upper bound stays as it is. Start 2 with duration 3 then covers seconds 2, 3 and 4, which is 2000 to 4999 ms, exactly three seconds. I prefer this to keeping the strict lower bound and loosening the upper one to <=. That would also give three visible seconds, but it would shift every caption a second late and leave it running into the second after it should end. Including the start keeps the caption anchored where the user put it. I also keep whole-second granularity and do not switch to millisecond comparisons. That would be a larger change to the same expression, and the fields are stored in seconds anyway.

Edge cases: a duration of 1 now shows for exactly one second. A duration of 0 gives an empty range, and a negative duration does too, so "0 or less never shows" holds. A caption starting at 0 now shows from the first frame, where before it only appeared at 1000 ms. The three copies of the check must change together, along with their comments, which currently describe the old strict behaviour and would otherwise mislead. Whether other code, such as an editor preview, assumes the old window still needs a look.

A test should pin start 2 with duration 3 as visible at 2000 and 4999 ms and hidden at 1999 and 5000 ms. It should check that duration 1 is visible for its single second and that duration 0 is never visible. Ideally the same case runs through each of the three rendering paths.